Several test classes each carry their own private helper for reading a non-public field off a form or control by name, under different names (Field, Get, or an inline GetField call with a cast). The copies differ slightly in which binding flags they pass, and one file also keeps its own pump-until-condition loop. Tests should reach private controls and tables through one shared, typed way, so that every test class behaves the same. The shared test host class that all these tests already use is the natural home. Test behaviour and assertions must stay exactly as they are.

In the rectifier tests, a private static Field<T> looks up an instance field on owner.GetType() with NonPublic, Public and Instance flags, reads it and casts it to T. It is used to reach designer-generated buttons, text boxes and a data grid on RectifierMain, StaticBypass, RectifierSnR and RectifierLogging, and the RectNavigator kept in the "nav" field. The hybrid tests have the same body under the name Get<T>. The event-log tests have an untyped Field that returns object and uses only NonPublic and Instance, so every caller casts to DataTable or LRECLoadStatus. They also have a private PumpUntil built on a Stopwatch and StandIn.Pump(50). Another test builds the reflection call inline against typeof(MainApp) to read toolStripStatusMessage.

None of this is a bug. The problem is duplication and small drift. Each class grew its own copy, and the copies do not agree on flags or return type. Anyone writing a new test has to add yet another copy. StandIn is already referenced in every one of these files for Pump, so a static generic Field<T>(object owner, string name) on StandIn puts the helper where the tests already look. The same goes for PumpUntil. That is why StandIn gains a using for System.Reflection.

I could have put the helpers in a separate static test-utilities class. That would add a new type to the test project when StandIn already serves as the shared toolbox. Keeping the name Field<T> also means the rectifier call sites only need the StandIn. prefix, and nothing else in those lines changes. The hybrid file's Text wrapper and its calls switch from Get to StandIn.Field. The event-log file drops its casts because the generic version returns the typed value directly.

On flags, the shared helper should use NonPublic, Public and Instance, as the two typed copies did. That is a superset of what the event-log copy asked for, so every field found today is still found. One edge case is the inline MainApp lookup. It used typeof(MainApp) and not the runtime type. If mainApp is exactly a MainApp, owner.GetType() gives the same result. I should still check that nothing passes a subclass there, because GetField on a derived type does not return private fields declared on a base class. A missing field would still end in a NullReferenceException. That behaviour is the same as today, so it is worth keeping in mind but not worth changing here.

Within the rectifier tests, only Field goes. The Call helper that invokes RectifierScanCycleDone by reflection stays local, because nothing else needs it. In the event-log file, removing PumpUntil leaves the System.Diagnostics using with no use there, so I drop it. Any other test files still holding their own copy should get the same treatment. I still need to search the project for remaining GetField calls.

This work is pure refactoring, so the existing tests are the check. Every rectifier assertion, such as the serial "0000070197", version "01.05", device "R48-2000", the "----" placeholders, the static bypass "3-Phase" and "Normal operation" readings, and the SnR upload values, must still pass unchanged. So must the hybrid, event-log and MainApp "Write Failed" checks. If any test fails to resolve a field after the switch, that points to a flag or runtime-type difference I have missed.